The list of SLA state options carries a redundant cast on the state prefix offset. The noise makes the id arithmetic harder to read, and it invites doubt about the prefix's type. Tidy it so the expression reads plainly while the ids and descriptions the list returns stay exactly the same.

The method enumerates every SlaState value and builds a ListItem whose id is the enum's integer value plus SlaConditionConst.SlaStatePrefix, with its description from EnumHelper.GetEnumDescription. The comment above it explains that conditions reading these ids must subtract the same prefix. The enum value genuinely needs its (int) cast. The prefix probably already is an int constant, so casting it again adds nothing and only clutters the arithmetic. I drop that second cast and leave the enum cast, the description lookup and the comment as they are. The same cleanup pass also removes a stray double semicolon after the CopyOrderDataToPackage return in another controller.

Before relying on this, I still need to confirm the declared type of SlaStatePrefix. If it were a wider type such as long, the sum would widen too. That could pick a different ListItem constructor or fail to compile, so this is not a pure no-op until checked. A test should pin the produced ids, each enum value plus the prefix, and the descriptions for every SlaState member. That way any change in arithmetic or overload choice shows up.